The test suite that runs mission scripts end to end does not cover the traffic commands a script can call. Nothing checks that a script can change traffic intensity, or that it can start a named traffic route defined in the exercise file. For a route, the car should spawn, follow the lane and be removed when it reaches the end. Exercise authors rely on these commands to stage scenarios, so a regression would go unnoticed. The tests need to cover both behaviours, and the helper that builds a throwaway exercise needs a way to include traffic route definitions.

The test class builds variant exercises with DemoWithGateScript. It copies the Demo folder under a new name, rewrites the exercise name inside the .tm file, copies the locution and start script, and writes a custom gate.mojo. The exercise XML it produces is the Demo one with only the name changed. So a test cannot give the exercise any traffic routes, and the traffic commands have nothing to work on. The script-operations test already runs a sequence of Objective and Operations calls but does not touch Traffic at all.

The smallest step that covers intensity is one more line in the existing script test: Traffic.ChangeIntensityPct(50). Then I check that ITrafficService, resolved from the container, reports a TrafficIntensity of 0.5f. That pins down the conversion from percent to a fraction. A separate test for that would add setup for no real benefit. The route case needs its own test, because it needs lanes in the scene and a route in the exercise.

To inject the route I give DemoWithGateScript an optional trafficRoutes string that defaults to empty. Its text goes right after the closing userVehicle tag, since that is a fixed anchor in the Demo file. I could write a whole new exercise file or parse and edit the XML. Both would tie the tests to more of the format than needed. String insertion keeps existing callers unchanged, because the empty default means the Replace does nothing for them. The catch is that the fragment must fit wherever the deserializer expects the traffic element. I still need to confirm that placing it after userVehicle is valid in the exercise schema.

The route test first builds the lane data the route points refer to. A TSMainManager on a "Lanes" object holds one TSLaneInfo with 11 points, from index 0 through 10. They sit at x 10, spaced 5 apart along z, each with distanceToNextPoint 5. The route names lane 0 with points 0 and 10. Their positions match the lane points, so looking them up should resolve cleanly. The route is called "Lane", with vehicle type 0 and speed 50. The gate script is left empty so it does not interfere. I add System.Linq for building the points and the concatenated XML.

The test runs Traffic.StartTrafficRoute("Lane") and waits until a Traffic.TrafficRouteFollower exists. It asserts that the follower's routeName is "Lane", then waits until the follower's game object goes inactive. The end-of-route case is the one that matters: the car must be removed, not left parked. After it deactivates I assert that follower == null. With Unity's overloaded equality this checks that the object was actually destroyed, not just hidden. If the car were only pooled or disabled, this check would catch it. RunUntil presumably has a frame or time limit, so a car that never reaches the end fails the test rather than hanging it. I should check how that helper behaves.